The friends panel creates its views through the UI factory with a registerToInputBlocker: argument, but the shared Create<TView> extension has no such parameter, so those call sites do not compile. The extension should accept that form, alongside the map's and bingo room's forms, and behave the same way.

The Create<TView> extension on IUiFactory already takes several optional flags so that call sites written against different UI code paths compile against one factory. instant and inStack are accepted and play no part, since the view is created and initialized at once, as Create<TView>() does. withSpawn and lazy collapse into the single boolean passed to uiFactory.Create<TView>, as withSpawn && !lazy. The friends panel code passes registerToInputBlocker as a named argument, and nothing matches it today.

I add one more optional bool, registerToInputBlocker, defaulting to false, and leave the body alone. This factory keeps no input blocker, so there is nothing to register with. Adding it as a trailing optional parameter keeps every existing positional and named call valid. A separate overload could clash with the current defaults and make calls ambiguous. I also extend the summary so the no-op is written down. A test should check that passing registerToInputBlocker: true yields the same view, with the same spawn behaviour, as leaving it out. The friends panel call sites still need a look to confirm they pass nothing else.